Decoding a digit string back into text breaks whenever a character code has three digits, such as lowercase letters from "d" (100) up to 127. Those get split wrongly into two-digit pieces, producing wrong text or an exception. Mixed inputs like "65100" should decode to "Ad".

The method takes source.ToString("N"), trims leading zeros, and reads the digits two at a time as decimal ASCII codes. That works for codes 10 to 99. Any code from 100 to 127 spans three digits and shifts every later pair. An odd total length makes Substring(i, 2) throw on the last character. I could try to pad every code to three digits, but that would change the encoding side and any strings already produced. Instead I use a simple rule: a code starting with '1' takes three digits, otherwise two. The loop then advances by the width of the code it just read.

The catch is that codes 10 to 19 also start with '1', so they would be misread. Those are control characters, so I accept that limit for text. Input that is cut short after a leading '1' would still make Substring throw, and that is worth a look. Tests should cover "6566" giving "AB", "65100" giving "Ad", "122" giving "z", and a mix of two- and three-digit codes in one string.